When I type a long stretch of text into the notes box in the add/edit entry form without pressing Enter, the automatic line breaking does not behave reliably. It should work the same way for typed input as for pasted or set text: letters wrap into lines of 50, the notes stop at six lines, the box becomes read-only and the "notes full" alert appears. Notes are only useful if what the user types lands where expected.

In frmInfoADE, when the current line grows past MaxLineLength, the handler inserts a vbLf into a string copy of the notes (the `Text` there is probably a local copy) and assigns the whole string back to rtbNotes.Text. It then restores SelectionStart to CurrentPosition, shifting it by one if the break lands before the caret. Replacing the entire content of a RichTextBox on every wrap is heavy-handed. It probably re-raises the change handler with the whole text swapped out, and it throws away anything the control tracks about the edit in progress. That is likely why keystrokes arriving one after another do not end up as clean 50-character lines.

I want to insert only the break itself. I'll select a zero-length range at InsertPosition and set SelectedText to vbLf, so the control edits in place and the rest of the text is left alone. The CurrentPosition adjustment and the final SelectionStart stay as they are. Rebuilding the string more carefully would still mean a full Text assignment, so that is the wrong direction. I still need to check that the six-line limit and the read-only switch, which sit elsewhere in the handler, work with the in-place edit.

The existing tests set rtbNotes.Text directly, which never goes through keyboard input. So I'll add a helper that sends WM_CHAR (&H102) messages through the RichTextBox's WndProc, one per character. The test types 300 x's and then checks three things: the box is read-only, the line lengths are 50, 50, 50, 50, 50, 44, and the only alert is "4". After that, the existing set-text scenario runs as before.